Boss loot drop counts never reach the configured maximum: Boss_MSK and the other bosses roll each drop between the minimum and one below the maximum. A boss that is already dead also keeps taking hits. Drops should cover the full configured range inclusively, and a dead boss should ignore further damage.

Boss_MSK's drop loop calls the integer Random.Range(fallMinCount[i], fallMaxCount[i]). That overload excludes the upper bound, so the count falls in [min, max - 1]. The comment next to it even says so. The Boss_MSK scene setup seems to work around this by setting the max one higher, for example 21 and 4. I'd rather have fallMaxCount mean what it says. So each boss should pass fallMaxCount[i] + 1, and those scene values drop to 20 and 3 so the drops stay the same. Boss_Scaler, Boss_Waiting, Boss_Hider and Boss_Avenger need the same fix. Other assets that set fallMaxCount probably need checking for the same old +1 workaround.

Separately, TakeDamage keeps subtracting from hp even after the boss is dead and waiting for Destroy, which can run the death logic again. An early return of 0 when hp <= 0 handles this. In Hider and Avenger I also return straight after Death() so the rest of the method is skipped. Tests should check that a min = max roll gives exactly that count, and that a second hit after death does nothing.